Several service source files carry stale using directives that point at namespaces which are being dropped or folded elsewhere, such as database-helper, config and network POS model namespaces. The files should keep compiling against the current namespace layout, with only the imports they actually need.

In this file the using block imports JalviNo.Dinner.MobileShop.ClientMiddleware.DatabaseHelper, its Model.Pos sub-namespace, ClientMiddleware.Config and NetworkMiddleware.Model.Pos alongside the EVMETOR middleware namespaces. As far as I can tell nothing in the file relies on them any longer, and they probably either no longer resolve or risk ambiguous type names like the POS models that also live under EVMETOR.Middleware.Models.Pos. The sibling files get the same cleanup, and where a type is still needed they add a using alias (MobileShopApplictionContext for MobileCofingContext, MemberInfo, ServiceProxy) instead of keeping a whole namespace import. Here I just drop the four directives, because no alias seems needed.

What needs a check is that no type in this file was resolved only through those namespaces; if one was, the build will say so and I'll add a targeted alias. The real test is that the project builds cleanly without new ambiguity errors, and that the POS and VIP service calls keep binding to the EVMETOR types.